The work order estimate record has two problems. Loading an item by work order and item number for an item that does not exist leaves the record with no security section. Any later permission check then has nothing to work with. A newly added item also keeps state from the item loaded before it: the loaded work order and the previous grouping and warranty values. Its defaults can be judged against the wrong item. The record also carries its own copies of the next-item-number and contract-rate lookups. All load paths should behave the same, and the record should use the shared lookups.

Right now LoadInfo has two ways to select a row. When CreateRecord is false and a WO_Overview_ID is given, it queries WO_Estimate by fid and item_num. Otherwise it queries by id, using 0 when creating. The public Load(WO_Overview_ID, ItemNumber) takes the first path. That means LoadInfo mixes two lookup rules, and the comments have to describe both. I want LoadInfo to select by id only. Load(WO_Overview_ID, ItemNumber) can turn the pair into an id first with GetEstimateID_FromItemNumber and then load by that id. After that, WO_Overview_ID in LoadInfo only matters for CreateRecord, and ItemNumber is read there only at the end, where it is copied into intPrevItem. I'll say so in the summary, and note that AddNewItem passes 0.

The security gap sits in the branch where no row comes back. That branch clears lngLoadedWOID, the registration number and the lock flags, but never sets objSec. If the very first load on a fresh Estimate misses, for example because of an item number that does not exist, the object has no section at all. The constructor comment already says the section is set on the first load or add from the item's work order. Since a missed load has no work order to ask, the sensible default is the work order section. I'll call SetSecurityObject(false) only when objSec is still null, so a section chosen by an earlier successful load is not overwritten. I'll also extend the constructor comment to cover this case.

For the create path, the new row gets fid, item_num, status, billing method, department and owner authorization, and is marked for insert. But lngLoadedWOID and the strPrevGrouping, strPrevWarranty, strPrevWarrantyUse and intPrevItem values still hold whatever the previous item left. Code that runs after the row is added and compares against those values would treat the new item as a change from the old one. I'll set lngLoadedWOID to WO_Overview_ID and reset the previous values to empty, false and 0 inside the create block, before IsDirty and WillInsert are set.

The two private helpers repeat logic that already exists elsewhere. NextItemNumber computes one past the highest item_num for the work order. I'll use GetNextItemNumber instead so there is one definition of how items are numbered; I still need to confirm it gives 1 on an empty work order, as the private one did. HasContractRates joins Aircraft_Contracts to Aircraft on the aircraft id and filters by nnumber. I'd rather look up the aircraft id by registration number and ask Aircraft_Contracts.ListDepartments_ForAircraft whether it returns any rows, which matches how contract departments are listed elsewhere. To build that id lookup I need Aircraft.RegNumberCommand, which is private in the Aircraft record, so it becomes internal. Once both call sites are switched, both private helpers can be deleted.

On edge cases: a registration number with no Aircraft row probably makes Manual_Query_Int64 return 0, and the contract list for id 0 should be empty, so contract rates stay off. That needs a quick check. A repair order still has an empty strLoadedRegNum, and the short-circuit on the empty string skips the lookup entirely, as it does now. If GetEstimateID_FromItemNumber finds nothing, it presumably returns 0. The id query then returns no row and ends in the not-found branch, which is where the new security default applies.

Tests should cover several cases. First, Load(WO_Overview_ID, ItemNumber) should load the same row as loading by its id. Second, a first load of a missing item should leave a work order security section in place. Third, a later missed load should keep the section already chosen. Fourth, adding an item after loading one from another work order should give lngLoadedWOID the new work order and empty previous grouping and warranty values. Fifth, the new item number should be one past the current highest. Finally, contract rates should switch on only for aircraft that have contract departments.